The Mottasil SMS integration is only tested on one path: the host sends a message whose Id becomes the refId. Everything else is unchecked. Nothing covers what the client returns, how the module registers the provider, what refId is used when the message has no usable Id, how error bodies surface to callers, which configured key is used, or how a rate-limit error reads. I want the test class to cover these behaviours against the existing fake gateway, so that a regression in any of them fails a test instead of surfacing in production.

The test class has one fact. It builds an `SmsMessage` for a fixed number, sets `Properties["Id"]` to "order-17", sends it through the `SmsSender` from `Host()`, and compares the fake server's printed line with "id:1 refId:order-17 to:+963911000111 text:Hello". `Host` takes an app key and app secret and builds the `SmsProviderConfiguration`, and `printed` collects what the fake gateway logs. That is the only path covered. The client, the module wiring, the error mapping and the key choice have no tests.

Most new tests send a message the same way, so I'll pull that into a small helper. It takes the host, the text, and an optional Id, and sets the property only when an Id is given. That lets one test pass a null Id and a whitespace Id as well as no Id at all. A second helper calls `MottasilSmsClient` directly with a `NullLogger`, a fixed `RefId` of "order-17", and the same `url` and `Key` the fixture already uses. With it I can assert on `SendSmsResponse` without going through the sender. The existing host test becomes a one-line call to the helper, with the same expected output.

At the client level, a good send should report `IsSuccess()` and return Id 1 with the RefId echoed back. For the module, `IOptions<VcpSmsOptions>` should list exactly `MottasilSmsProvider` as its provider. The refId edge cases matter: a missing Id, a null Id and a " " Id should each get a freshly generated refId rather than a blank or shared one. I'll parse the second space-separated field of each printed line and strip the "refId:" prefix. Then I'll check that all three values parse as GUIDs and are distinct.

For errors, an empty text makes the fake gateway return an error body. The client response should not count as success. Its error code should be "InvalidRequest", and its single validation error should name the member "text". Through the sender, the same failure should become an `SmsSendException`. I'll pin the code, the message "The message is not valid.", `LogLevel.Warning`, and the exact `Details` string "phoneNumber:+963911000111,errCode:InvalidRequest,errMsg:The message is not valid.". I'll also check that nothing was printed, because a rejected message must not reach the gateway's output.

For keys, a null app key with the right secret should still send. The right app key with a wrong secret should also send, which shows the app key wins. An empty-string app key with the right secret should fail with an `HttpRequestException` whose status is `Unauthorized`. So only a missing app key falls back to the secret, and an empty one does not. The test records that behaviour as it stands. If the fallback is meant to treat empty like null, that is a provider decision to revisit separately.

Last, `TooManyRequestsErrorData` gets a plain deserialization check. Reading `{"retryAfter":"00:00:30"}` should keep the code "TooManyRequests", even though the JSON has no code field, and should parse `RetryAfter` as 30 seconds. This needs no server. The new assertions need `System.Text.Json`, the client namespace, logging, `NullLogger`, and `IOptions`, so those usings go at the top. No production code has to change. The point is to pin current behaviour.